Two local variable names in the cross-section data model code are misspelled: the fixed horizontal offset variable is called xOFset, and the loop variable over the other slopes is called osldope. They are hard to read and to search for, and they look like mistakes to anyone reviewing the offset mirroring or slope selection logic. The names should be corrected to readable English spellings. Behaviour must not change at all: offsets are still mirrored the same way, and the same slopes are still drawn or skipped during selection.

The offset method copies mOffset.FixedHorizontalOffset into a local named xOFset. It negates that value when the reference point's x is not zero and is negative, then passes it to Traverse2D. In the selection drawing code, a foreach over GetSlopes() uses a variable named osldope. When there is a working slope, it skips slopes whose hinge location matches the working slope's hinge, or matches HIngeLoc when that is valid. Every other slope goes to AddSlopeXSectionMapObject. Both names are typos. The logic around them is fine, but the names make it harder to read than it needs to be.

I'll rename xOFset to xOffset and osldope to otherSlope. "otherSlope" matches the nearby comment about adding the other slopes while selecting. Both are locals, so the rename stays inside their methods. I still need to check that neither new name clashes with a field or another local in the same scope, because a clash could silently capture a different variable. HIngeLoc also has odd casing, but it is probably a member used elsewhere. Renaming it would reach outside this file, so I'm leaving it alone to keep this a purely local cleanup.

No behaviour should change, so no new tests are strictly needed. Any existing coverage should still pass. If I add a check, it should confirm three cases: a positive offset at a negative reference x moves the point further out, an offset at x exactly zero stays as given, and selection still skips slopes at the working hinge and at the feature hinge.